The knight's slam attack still refers to the old weapon hitbox component and its damage call. That component is being replaced project-wide by a new hitbox component with a different hit-check method. The knight needs to use the replacement so it keeps compiling and its slam still hurts the player.

AI_Knight exposes a serialized `weaponHitBox` field typed as `WeaponBox`. During the slam, after spawning the impact prefab at `weaponImpactTransform`, it calls `weaponHitBox.TryDamagePlayer(transform.position)`, then plays the "PoshKnightSlam" sound and flashes the lightning. The hitbox component is being replaced elsewhere by `WeaponHitbox`, whose entry point is `CheckHitPlayer`. If AI_Knight is left pointing at the old type, it breaks or drifts apart from the other enemies. So I retype the field and swap the call, passing the same knight position.

The least effort is to change only the type and the method name. I am assuming `CheckHitPlayer` still applies damage. If it only detects a hit, the knight would stop hurting the player, so I need to check that before relying on it. Retyping a serialized field probably clears the reference already assigned in the knight prefab unless the component is swapped in place, so the prefab needs to be checked and rewired. A play-mode check should confirm the slam still damages the player once and does nothing when the player is outside the hitbox.